The object pool class exposes the same two operations under several names. Alongside Take and Return, it has Acquire, Alloc and btq for taking an item, and Release, Free and btr for giving one back. Call sites across the codebase mix these at random, so a reader cannot tell whether the names behave differently. The cryptic names are also meaningless. The pool's API should be narrowed to the single Take/Return pair, and every caller, including the scheduled-action component here, should use it. Pooling behaviour must not change: items are handed out and returned exactly as before.

The pool type in the Enumerators namespace has one real implementation for each operation, Take and Return. Around them sit six one-line forwarders: btq, Acquire and Alloc all call Take, and btr, Release and Free all call Return. In this scheduler component, every Schedule overload gets its ScheduledAction through actionPool.Acquire. That covers the versions with and without a delay and with zero to three arguments. The dispose path hands the action back through actionPool.Release. Elsewhere the same pool is reached as btq/btr from the matrix, union and list-item pools, as Alloc/Free from the slide-move widget, and as Acquire/Release from the script executor. So the problem is not a behavioural bug. It is a confusing surface where six aliases hide two operations.

I'm deleting the forwarders rather than marking them obsolete. Their bodies only delegate, so removing them cannot change behaviour, and keeping them would let the mix of names creep back. The cost is that every call site must move in the same step, or the build breaks. Here that means the eight Schedule overloads switch from Acquire to Take, and the dispose loop switches from Release to Return. The executor's Contexts and Values pools, the affine solver's MatrixPool, MathUtil's UnionPool, the widget's itemPool and the MovePool all move too. I'll search the whole project for any remaining use of the six names before removing them, including overloads with the same names on unrelated types. I need to avoid rewriting a method on some other class that is not this pool.

The executor edit also swaps Module.FindProcedure for FindScript in three places. That rename is separate from the pool cleanup, and I'll make sure FindScript exists with the same semantics before relying on it. The list widget's attribute lookup similarly moves from kqr/kqq to IndexOf/GetName on attributeNames. That needs the same check.

For the edge cases, ordering around return matters in a few places. In this component the action is disposed before it goes back to the pool, and that stays the same. The slide-move handler reads the timeline state after handing the move back, which only works because returning does not reset the object. Since Return is the method the old Free already called, that assumption holds. Return begins with a null check on the item, and this also stays the same for every caller because all the aliases routed through it already.

A test should take an item via Take, return it via Return, and take again to confirm the same instance is reused. It should also check that a ScheduledAction scheduled and then disposed through this component is pooled and comes back cleared of delegates and arguments. Beyond that, a clean compile with the aliases gone is the main guard that nothing still calls them.